When filter names are saved for a wheel other than the one currently selected, that wheel ends up with the current wheel's names. Saving names for a non-current wheel should leave it untouched. The manager should also list its supported actions.

Right now `SaveFilterNames` reads `Instance.Names` for the current wheel and overwrites entries only when `wheelID` matches `Instance.WheelID`. It then calls `SetFilterNames` with `wheelID` no matter what. So saving names for 'B' while 'A' is selected copies A's names, such as "Red" and "Filter 2", onto wheel B. The simplest fix is to target the write at `Instance.WheelID`. The names array always belongs to the current wheel, so it should go back to that wheel. Writing it back unchanged should be harmless, and the call stays a single unconditional write. Out-of-range keys such as 9 are still ignored because of the length check.

The test should save to A and then B while A is current. It should switch to B and check that its first name is still "Filter 1", then switch back to A before `ResetNames`. Alongside this, I'm filling in `SupportedActions` with Home, WheelName, WheelID, SerialNumber and FirmwareVersion, and making Home wait for its task before returning.